When the Sigma300 sample mux/demux generator emits code for several repetitions, every CHOOSE block compares the same pair of bitfield identifiers, KCP_DMAREADBITFIELD_1 and KCP_DMAREADBITFIELD_2. The repetitions are therefore not told apart, and each one's condition should instead compare a bitfield pair belonging to that repetition.

The loop runs i from 0 up to RepCount. Each pass builds a CHOOSE block whose WHEN NE branch moves targets[i] and the target value and sets the NO_OP false/true registers. It then emits a WHEN EQ branch followed by a move of sources[i]. Everything else in the block except the target value is indexed by i or x, but both conditions use the fixed names KCP_DMAREADBITFIELD_1 and KCP_DMAREADBITFIELD_2. As a result, every repetition tests the same comparison and the branches cannot differ per repetition. My fix is to put the loop index into the bitfield names, giving KCP_DMAREADBITFIELD{i}_1 and KCP_DMAREADBITFIELD{i}_2, in both the NE and the EQ lines so the two branches stay complementary.

I am using i rather than x because i is the loop variable that already selects targets[i] and sources[i]. x appears to be a fixed register suffix. Whatever declares or fills these bitfield symbols probably also has to produce the indexed names, and I still need to check that. A test should generate code with RepCount greater than 1 and assert that block n contains NE and EQ on KCP_DMAREADBITFIELDn_1 and KCP_DMAREADBITFIELDn_2, starting from 0.